The sign-in job tests only cover one path: accepting a disclaimer, signing in with a password, seeing the entitlements and signing out. Other sign-in flows users actually meet have no end-to-end coverage. These are a server with a certificate error (cancelled or continued), RSA SecurID passcode followed by a next-tokencode prompt and then a password, an expired password that must be changed, and anonymous sign-in followed by reconnecting to and deleting the saved server. Regressions in any of these would go unnoticed. Please add tests for these flows so they stay working.

Right now the test class has a single scenario. It adds a server through the servers screen and accepts the disclaimer. It fills in the Windows password view and checks the favorites page shows "Notepad". Then it disconnects and confirms the sign-out dialog. The dialog confirmation is written inline. It builds a local list of windows and registers a `Window.WindowOpenedEvent` class handler inside the job. It waits with `Until` for the last window to expose an `IsDefault` button, then raises a click on it. `Run` always writes a preferences file with only `view.OOBEVersion = '1'`, so no test can change client preferences.

I want three more flows. The first is a certificate error that I cancel and then retry and continue, moving through SecurID passcode, next tokencode and password. The second is an expired password that has to be changed. The third is anonymous login, then reconnecting from the saved server list, cancelling and deleting the entry. One of these needs to confirm a disconnect dialog, and all of them start by adding a server. Copying those steps into each test would bury the actual flow, so I am pulling them into two helpers. `AddServer` opens the new-server screen, sets the URL and connects. `ConfirmDialog` presses the default button of the most recently opened dialog.

That means the window-opened handler can't stay a local in one test. I'm moving the list to a static field and registering the handler in `Run`, disposing it with `using` so it lasts exactly as long as each job. One thing to watch: the static list is never cleared, so it keeps windows from earlier runs. `ConfirmDialog` in effect still looks at the last opened window. That is fine as long as `Until` waits until that window has a default button. It is worth looking at again if tests ever run in parallel or a leftover window could answer first.

The certificate scenario needs the client to show the certificate error screen rather than reject or silently accept. So `Run` gets an optional `preferences` string appended after the OOBE line, and that test passes `view.sslVerificationMode = '2'`. A default empty argument keeps the existing test unchanged. I picked this over a separate setup method because the preferences file is already written there before `App` is created. Doing it later would be too late for the client to read.

The tests depend on test server behaviour keyed by host name. "selfsigned.example.test" presents a bad certificate and asks for SecurID. "broker.example.test" shows the disclaimer and, for user "bob" with password "old", probably asks for a password change. "kiosk.example.test" offers anonymous login with a "Kiosk Desktop" entitlement. I need to confirm the fake broker really answers these hosts and credentials as the tests expect, and that "Ubuntu 24.04" is the desktop it returns. No production code should need changes.

Each test should pin down its full sequence. For the certificate test, cancel returns to `ServersView`. Continuing reaches `SecurIdPasscodeAuthView`, then `SecurIdNextTokencodeAuthView`, then `WindowsPasswordAuthView`, and ends on the all-entitlements page with the expected desktop. For the expired password test, the change view appears after login and the entitlements show after the change. For the anonymous test, disconnect lands back on servers with exactly one saved entry. Connecting it shows the anonymous view again, cancel returns to servers, and `DeleteCommand` leaves the list empty.